In the day-tip panel, the local holding the change in crafted-map score is named `count`, which reads like a tally of items rather than a score difference. Rename it to say what it holds so readers don't misread the green/red display logic.

The day-tip code subtracts the stored snapshot score, `GameData.Instance.TemPlayerData.ScoreCraft`, from the current `GameData.PlayerData.ScoreCraft` and keeps the result in `count`. If the value is zero or more, `DesScore` shows it in lime with a plus sign. If it is negative, the value shows in red. The name `count` suggests a number of things, not a signed difference. I'll rename it to `scoreChange` in its declaration, the comparison and both `string.Format` calls. The behaviour stays the same, including the `>= 0` boundary that puts "+0" in green.

This is part of a naming cleanup that also fixes misleading locals in the offline-time and rank views. I'm keeping this file's edit to the score local. The diamonds block below uses its own variables, so I'm leaving it alone. A rename needs no new test. Any existing check on "+0" in lime and negative values in red should still pass unchanged.